Deleting all sensors of an object, and updating sensor units while saving sensor properties, do not run entirely inside the transaction that the surrounding operation opened. Some of the database work goes out with an empty transaction id while the rest uses the caller's transaction. A failure or rollback can then leave sensors, their inputs, properties, event links and stop records half-deleted, or units changed while the other property changes are rolled back. All of this work should commit or roll back together with the operation that started it.

In the property-saving path, the loop over property collections updates `f_sensors.sensor_units` through `worker.UpdateWhere` with an empty transaction id. `BaseManager.SaveParams`, called right after it, already receives `transId`. In the delete-all-sensors path, the method removes entries from `AllSensors`, calls `ManualDeleteBadSensors()`, and then logs through `BaseManager.UserActionLog` with `transId`. `ManualDeleteBadSensors` itself uses "" for everything. That covers selecting the object's sensors, looking up the gps sensor type id, deleting from `f_sensors_in`, `f_properties` and `f_events_sensors`, deleting from `f_sensor_stops` for gps sensors, and finally deleting from `f_sensors`. With "" these statements probably run on a separate connection or in autocommit. So they are not rolled back with the caller. They could also block on rows the open transaction holds, or read data that doesn't match what it sees.

The fix is to pass `transId` through. The units update simply gets `transId` instead of "". For the cleanup, I add a `ManualDeleteBadSensors(string transId)` overload that uses `transId` for every select and delete. The existing parameterless method stays as a thin wrapper that passes "", which keeps any other callers unchanged. I'd rather add the overload than change the signature outright. Other call sites may exist in code I haven't checked, and giving them a transaction they don't have would be wrong. An optional parameter would also work, but an explicit overload matches the style here and is clearer. The delete-all path then calls the new overload with its `transId`.

Edge cases: when `transId` is empty the behaviour is the same as before, which is why the wrapper is safe. The reads matter too. Selecting `f_sensors` inside the transaction lets the cleanup see any sensor changes made earlier in the same transaction, whereas before it might miss them. `worker.AddDebug` takes no transaction and stays as is. The catch block around the cleanup still swallows exceptions. That means a failed delete won't abort the caller by itself, but the work now at least shares the caller's transaction state. The remaining calls to the parameterless version need a look, in case some of them also run inside a transaction and should use the new overload.

A test should run delete-all-sensors inside a transaction, force a rollback, and check that the rows in `f_sensors`, `f_sensors_in`, `f_properties`, `f_events_sensors` and `f_sensor_stops` are all still present. A second test should roll back a property save and check that `sensor_units` is unchanged. A commit case should confirm everything is removed or updated.